Permitted capability flags above the 32-bit range are lost on save. After a settings round-trip through XML, those bits come back cleared. All flag values should survive save and load intact, and settings files saved earlier must still load.

Today `RawPermittedCapabilities` is an int. Its getter casts `PermittedCapabilities` with `(int)`, so any `OutputCapability` bit above bit 31 is cut off when XmlSerializer writes the "PermittedCapabilities" element. The setter casts back from that int, so the high bits never return. The enum probably already holds, or will soon hold, values wider than 32 bits, which means the int proxy is now the narrow point. I'll make the proxy a long and cast with `(long)` in the getter. I keep the element name as it is, because the doc comment warns that renaming it breaks reading saved data. Files written before this change contain plain integer text, and that text parses as a long without trouble.

One edge case needs checking. If an old file stored a value with bit 31 set, it was written as a negative int. Read as a long and cast, that value sign-extends and turns on every higher bit. I need to confirm whether any flag actually sits at bit 31. Tests should round-trip a value with a bit above 31 set, and should load an old file holding an int value to confirm it is read unchanged.